In the score screen's custom-character swap, the local variable holding the giraffe's index is called `t`. That tells a reader nothing about which animal it refers to. It should get a descriptive name so the swap reads clearly. Behaviour must stay exactly the same.

In ShowTheScore, when Globals.customCharacter is set, the code stores Globals.GIRAFFE in a local `t`. It then saves that player's position and rotation, copies the position and rotation of players[you] onto it, and finally gives players[you] the saved values. The logic is correct. The trouble is that `t` hides which animal is being swapped, and the comment above has to carry all the meaning. I am renaming the local to `giraffe` and leaving the swap itself as it is. The order of assignments, the temporaries position1 and rotation1, and the guard condition all stay unchanged.

The Skiing script has the same pattern with Globals.ELEPHANT. Tennis uses a cryptic `bt` for the 0..1 score rating passed to Transitions.NextRace. I am renaming those alongside this one for consistency. There is no behavioural change, so there is nothing new for a test to pin down. A quick check that each scene still swaps the same two players when a custom character is selected is enough.